A page's input and output parameters are not kept when the page is saved through the design-time metadata engine and loaded again. They sit on a get-only Params object. Designers who define parameters lose them on reload. Saving and reloading a page should preserve each parameter's name, type, value and collection flag. Reloaded parameters should still belong to the page.

Today the XML formatter only serializes properties that are settable, or read-only properties whose type is a list, a multilingual field or extend data. A page's Params is get-only and is none of those, so IsSerializable skips it. Its InputParams and OutputParams never reach the file. I plan to let read-only properties whose type is IOwnerAware count as serializable, so they are filled in place on read, like the collections. The risk is that a get-only IOwnerAware property might return something the object does not own. To avoid writing that, the write path skips a non-settable, non-list value unless its Owner is the object being written. Root objects and engines are still skipped as before. The summary comments need the same update.

The test builds a page and adds an input parameter with type Object and value "1001". It adds an output parameter marked as a collection. It saves the page to a temp directory and reloads it with a fresh engine. It should check the type, the value and IsCollection. It should also check that the reloaded input parameter's GetParent resolves to the loaded page, so the parent chain survives the in-place fill.